The data library this dynamic form code depends on has renamed its enum members. Geometry input formats and well-known database engines now go by names such as WKB, BINARY, WKBT, PostgreSqlServer and MsSqlServer, and the old names no longer exist. As a result, the form code fails to compile against the library. The geometry column reader and the engine-specific SQL builder should use the current names and keep their behaviour. That means PostgreSQL gets the PG join syntax, SQL Server gets T-SQL, and every other engine is still rejected with the existing error.

Today the geometry reader switches on dba.Db.GeomPreferedInputFormat. It treats Sys, Arc and DB as binary and casts the raw value to byte[] into OgcWkb. It treats Text as text and puts o.ToString() into OgcWkbText. Any other format throws, and null or DBNull returns null before the switch. The query builder switches on theData.WellKnownDatabaseType. The DB2 label leads to GetJoinedTablesForPG, and its conditions start with "where" or "and" depending on whether joins exist. MSSQLKompatibel leads to GetJoinedTablesForTSql, whose conditions always start with " where". The default label, together with explicit PGCompatible and ODBC labels, throws "Der Datenbanktyp wird nicht unterstützt!". None of these names exist in the library anymore, so the labels have to move to the new members.

I map the binary formats to WKB and BINARY, and the text format to WKBT. The PG branch is keyed on PostgreSqlServer and the T-SQL branch on MsSqlServer. That fits the functions each branch calls, and it matches another file that compares against PostgreSqlServer to choose ILIKE. I am not adding compatibility aliases or a translation layer. The library made a clean rename, and mirroring the old names here would only hide the mismatch. I also drop the explicit PGCompatible and ODBC labels, probably because those members are gone. Either way, default already covers every unlisted engine, so the throw behaviour does not change.

Other callers need the same treatment. DefaultCommandTimeoutMinTo now goes through DORRATRO.DB.DBHelper, and DBFieldTypeClass.Text has become String; the rest of the project still needs a search for leftover old names. A test should check five things. WKB and BINARY byte arrays should land in OgcWkb, and WKBT values in OgcWkbText. PostgreSqlServer should produce the "where"/"and" prefix depending on whether joins exist, while MsSqlServer always produces " where". Any other engine should still throw the same message.